The public members of the XML namespace resolver carry no XML documentation, or only a noun-phrase summary with no parameter or return notes. IntelliSense and generated docs therefore tell callers nothing about what is recorded or resolved. Every public member should be documented consistently with the rest of the library.

Today SpcfXmlDefaultNamespaceResolver has three public members. CreateInstance and GetTypeName have no doc comments at all. GetType has only a summary, and it is worded as a noun phrase ("The type of a recorded name") with no param or returns tags. The behaviour itself is simple. GetTypeName returns type.AssemblyQualifiedName, and GetType calls Type.GetType(typeName, true), so an unknown name throws instead of returning null. The docs should state exactly that, especially the throwing, because callers may well expect null. The protected constructor can stay undocumented.

The same sweep probably runs across the XML writer and reader, the string builder, the unique id, the binder and the class reflector. I want the wording to match theirs: summaries start with a verb such as "Makes" or "Gives", and param and returns tags are short. So I rephrase the existing summary instead of only adding tags. This changes no code, so no test has to pin behaviour. At most a documentation build should show no missing-comment warnings for this class.